Tests that click a button which loads a new scene, such as Profile, HighScore or Exit, must currently end with an extra "wait 0.1" before they can read the new scene's text or objects. Otherwise they see the old scene or a half-built one. A tap that changes scenes should leave the new scene ready to inspect as soon as the click returns. Then tests stay short and do not depend on arbitrary waits.

Right now the Player helper's Click runs the whole tap inside one PlayerLoop.Frame. It checks that the button exists, is interactable and is active, sets Input.mousePosition, and invokes onClick. If the listener loads a scene, the new scene only shows after a further frame. That is why MenuPartsTests and the mute test append "wait 0.1" before asserting on Username, NumberOfRaces, BestTime, HighScore entries or MuteIcon. That wait is a guess at timing, not a statement of what a tap means.

I'll split the body out into a Tap method. Click will record SceneManager.GetActiveScene() before the frame, run the tap, and, only if the active scene now differs, run one more PlayerLoop.Frame so the loaded scene's first frame has happened. Clicks that stay in the same scene keep taking exactly one frame. That keeps race timing, such as tapping drops, unchanged. Always adding a frame, or making tests keep waiting, would be cruder. The doc comment should say that a loaded scene shows after its first frame. Afterwards I can drop the waits in these tests and in MoreTests. I should still check the other callers of "wait 0.1" for the same pattern.